Several test classes each carry their own private helper for running an INSERT, UPDATE or DELETE against the customer's database. These helpers differ slightly: some take positional values, some take none, and one hard-codes its own parameter name. Other tests skip a helper and push write statements through the shared scalar-query helper by adding "RETURNING 1". The test suite should have one common way to run a write statement with @p0, @p1 … values and get back whether it succeeded, so every test class writes the same way.

Right now TestKit's only query helper is Scalar. It sets up Jx_Svr with a text command, binds each argument as @p0, @p1 and so on, calls ReturnDataTable and returns the first cell. GATests has a private Exec that copies that binding and then calls ExecNonTrans. IMViewAvgTests has its own Exec with no parameters, and ConfigTests has a LiveSet that binds a named @LiveDate. FRPreviewTests and HMTests misuse Scalar for DELETE and UPDATE by adding RETURNING 1 so that the query yields a row. That trick depends on the database dialect, and it hides whether the write actually worked.

I plan to add a public Execute(sql, ParamArray pars) in TestKit that returns ExecNonTrans's Boolean. So the binding code is not written twice, I will move the command setup into a private Query function that returns the configured Jx_Svr. Scalar and Execute then only differ in which final call they make. I could make GATests' Exec public instead, but that would keep the binding code in two places, so I prefer the shared builder.

Every caller has to switch over. The private helpers go away, LiveSet's statement moves to @p0, and the RETURNING 1 suffixes are dropped. Calls with no arguments still work because the ParamArray comes through empty. The existing tests already cover this: the GA publish reset, the wrong-password restore, the LiveDate round trip asserting True, and the Dispose cleanups. Those should still pass, and the LiveSet assertions now check Execute's Boolean directly.